On the MDF-e list, the right-click menu lets the user Transmit, Print the DAMDFE, Close (Encerrar) and Cancel a manifest, but there is no way to add a driver to one that is already authorized. When the driver changes mid-trip, the user has to leave this screen to handle it. We want an "Incluir Condutor" entry in that menu. It should be usable only while the MDF-e is in the state where closing and cancelling are allowed, and greyed out in every other state. Choosing it should open the driver dialog over the list.

The popup is built with fMenu.AdicionarControleDoPopUp, and each entry has a numeric id: 17 Transmitir, 89 Imprimir DAMDFE, 98 Encerrar, 16 Cancelar. A switch on the selected record's state then turns each id on or off with fMenu.SetEnabled. The screen already has a routine that opens FormOpeCondutor and reads Nome and CPF when the result is OK. However, no menu entry reaches it. That routine also calls TemaUtil.ShowDialog(this, formCondutor). TemaUtil.ShowDialog takes the dialog first and the owner second, as ShowDialog(Form form, IWin32Window owner). Because FormOpeCondutor is a Form, and so also an IWin32Window, the swapped call still compiles. It would try to show this screen modally, owned by the driver form. I swap the arguments so the driver form opens over the list.

I add the entry between Encerrar and Cancelar with id 9020 and the caption "Incluir C&ondutor". The mnemonic "o" avoids clashing with the letters the other entries already use. A separate id well outside the existing small numbers is probably less likely to collide with the ids fMenu already hands out. That is better than reusing or overloading an existing action.

Enabling follows the same pattern as Encerrar. In the state where Transmitir and Deletar are on, the new entry is off. In the state where Encerrar, Cancelar and printing are on, it is on. In each of the remaining states it is off. I set it explicitly in every branch rather than relying on a default. Otherwise it could keep the value left over from the previously selected record. I still need to check that the popup's click dispatch sends id 9020 to the driver routine. I also need to confirm that the routine's handling of Nome and CPF, such as sending the event, fits an authorized manifest. FormOpeCondutor already refuses OK without a name and a valid CPF, so the routine only runs on valid input.

A test should confirm the following. "Incluir Condutor" is enabled only in the state where Encerrar is enabled, and it is disabled in every other state, including after the user switches from an eligible record to an ineligible one. Choosing it opens FormOpeCondutor as a dialog owned by the list. Cancelling the dialog does nothing. OK passes on the trimmed name and the digits-only CPF.